The navigation bars that the prefab builder makes for menu content are too thin for what the game code does with them. Each bar only gets one page per configurator. When menu code calls SetInitialPageToShow with a page number past that, or when the bar needs to scroll round or label its page previews, it fails because the pages, the left and right portals, or the preview's label are missing. Each built bar should have at least as many pages as the game code ever asks it to show. Its portals and preview label should be in place, so these menus open and page like they do in the game.

Right now the bar-building code adds one NavBarElemInfo per configurator that shows the content and stops there. It never sets mPortalLeft or mPortalRight, and it leaves the page preview prefab's "Label" child without a UILabel. The comment I'm writing records what the bar needs. A bar of more than three pages scrolls round between its two portals. One of five to eight pages also makes copies of its pages, which label their preview's "Label". So a bar that the code opens on, say, page four falls over on a missing page or a null portal or label. The page count the code needs is not stored as data anywhere I can read. It only appears at the call sites, as a constant passed to SetInitialPageToShow(int) just after the bar's name string is loaded.

So I'll scan the IL of every type in the assembly that holds UIMenu.IMenuContent, using the existing Instructions, Generic and ResolveMethod path. I track the last ldstr in the current method as the bar name and reset it when the method changes. The page is whatever integer constant came immediately before the call: ldc.i4.s, ldc.i4, or the short forms 0 to 8. Anything else counts as -1, so a call with a computed argument is skipped rather than guessed. Per bar I keep the maximum of page + 1 and cache the result in a static dictionary, so the scan runs once. Then I pad navBarElemsInfo with blank entries filled at 1 until it reaches that count, keyed by contentId. I'm assuming the bar name string matches the content id, which probably holds and still needs a look. I also wire both portals from child objects and add the UILabel to the preview's Label.

A test should check three things. A bar whose content calls SetInitialPageToShow with a constant gets at least that many pages plus one. A bar with no such call keeps its configurator count. The portals and label are non-null afterwards.